An entity's state can be read but not set. Import and facet code needs to say "write this entity again at the next flush even though nothing changed" or "take it out of the store". It should be able to do that by setting the entity's state. Setting it to added makes no sense and should be refused.

The state getter today reports CommitState narrowed to Added, Modified or Unchanged, and it has no setter. Code that wants an untouched entity rewritten has to change a member for no reason, and code that wants an entity dropped has to know to call Evict. I'll add a setter that maps the requested state onto what the entity already supports. Modified and Updated go through context.MarkModified with no member details when the entity has a context. Without a context, the stored status moves to Modified only if it is currently Unchanged, so an entity that is already Added keeps being inserted. Deleted, Delete, Evicted and Removed all evict. Unchanged is accepted as a no-op rather than an attempt to undo edits, which I can't support honestly.

Anything else, Added especially, throws ArgumentOutOfRangeException with a message saying entities are added when built. Tests should pin down each of these paths:
- an attached unchanged entity is written at flush after being set to Modified;
- a detached Unchanged entity becomes Modified, while a detached Added one stays Added;
- each deletion alias evicts;
- setting Added throws.

Whether MarkModified copes with the null arguments needs a look.